The test that checks InternetAssistant gets started only asserts that InternetAssistant.exe exists in the temp folder afterwards. A copy left there by an earlier run satisfies that assertion, so the test can pass even when nothing is copied now. It should prove this run produced the file.

The test counts lines in InternetAssistant.log in the temp folder before and after exercising the start path through the Win32Semaphore type. It then asserts that the count grew by one and that InternetAssistant.exe sits in the temp folder. The log check is relative to a baseline. The file check is absolute, so a leftover executable from any previous run, or from a real install on the same machine, makes that assertion vacuous.

The fix is to delete the copy at the start of the test and then assert it exists at the end. I'll compute the path once into a local and reuse it in the final assertion. File.Delete does not throw when the file is missing, so a clean machine is fine. If the file is locked by a still-running assistant, the delete would probably fail, and that is worth surfacing. After the fix, the test should pin down that this run itself creates the copy.